Collecting Python module versions through sitecheck.py under pythonw.exe can hang. When the child writes a lot of warnings to standard error before or while it writes its module list, the collector stops responding, and the whole support report stalls with it. The existing comment already admits this risk.

The collector should always finish, however much the script writes to either stream. Standard error should still be logged when it is not empty. The process handle should also be released once collection is done rather than left to the finalizer.

Right now the code starts pythonw.exe on sitecheck.py with both standard output and standard error redirected. It reads standard output line by line until EndOfStream and only then calls StandardError.ReadToEnd. If the child writes more to standard error than that pipe holds, the child blocks on its write. It never closes standard output, so our read loop never reaches EndOfStream and we have a deadlock. The comment above the loop already says so. The Process object is also never disposed.

The fix is to start draining standard error before the output loop, using ReadToEndAsync on StandardError and keeping the task. The loop over standard output stays synchronous. Once it ends, I take the task's Result and log it when it is not empty. I considered the event-based OutputDataReceived/ErrorDataReceived pattern, but it would change how lines are collected. A separate reader thread would add more machinery than one async read. The async read keeps the existing line-by-line output handling untouched.

I also wrap the process in a using block, so the handle is released even when an exception escapes. The WaitForExit(15000) call and its comment stay as they are. The result still does not depend on the exit code. Edge cases: blocking on errorReader.Result after output ends is fine, because standard error closes when the child exits. If the child leaves standard error open on purpose, we would wait, but that is no worse than the old ReadToEnd. The pip-list collector in the sibling class has the same pattern, but with python.exe and a 60 second wait, and it needs the identical change.

The test should use a fake pythonw.exe shell script that writes more than a pipe's worth of warnings to standard error before echoing a line with its arguments. It should assert that the collected text equals that line, including the sitecheck.py path under Lib/site-packages. The read should be wrapped in a timeout, so a regression fails the test instead of hanging the run. Reaching this code path probably needs a registered 2.7 install and a python27.dll of a suitable version, which I still need to confirm against the version check.